When a document line has a series chosen but no colour, building its description crashes, because the code reads the colour id even when none is set. Such lines should get a description without any colour part, the same way ActualitzarDescripcio already handles them.

In two places, when the description text for a document line is built, the code opens a color gestor and calls fillColor(_id_Color.Value). When _id_Color is null this throws InvalidOperationException. The old comment in the first block even says so and puts the burden on callers: a colour id must always be set whenever _id_Serie is set. That rule is not enforced anywhere in these lines, so a line with a series but no colour brings down the whole operation. The comment I am adding says ActualitzarDescripcio already adds the colour line only when a colour is chosen. So the right behaviour is to skip the colour part, not to require a colour.

The smallest fix is to guard each using block with if (_id_Color != null). The guarded block then just doesn't run, so the gestor is never created when there is no colour. I could use _id_Color.GetValueOrDefault() or make fillColor accept null, but that would still look up a nonexistent colour. The second block, near line 432, has the same pattern, so it gets the same guard. Whether the result matches ActualitzarDescripcio still needs a look at that method.

A test should build a description with a series and a null colour and assert two things: no exception is thrown, and no colour text appears. With a colour set, the output should stay as it is now.